Two root-finding routines that call pegasus.calcroot name their locals differently. Here the solver is called root, and in the sibling routine the status out-parameter is called error, even though a positive value means success. The naming should be consistent and honest so readers aren't misled.

In the inflection-point code, the pegasus solver instance is a local named root, and calcroot's result goes into ret. Someone reading "root.calcroot" can easily take the solver for a computed root. The sibling root-finding routine already calls its solver p and keeps the word root for the result, but it names the status flag error. That is backwards, since a point is added only when the value is greater than zero. calcroot is called the same way in both places, so the names should match.

This is only a rename. I'm changing the solver variable here to p so it matches the sibling, and in the other routine renaming error to info, which this method already uses. The comment that mentions error also has to be updated. The behaviour must stay identical: the same tolerances, the same sign-change test, points added only when info > 0, and Y still taken from Graph1.FX(ret). The existing tests for inflection points and roots should pass unchanged.